The trace classes raise their change notifications through delegate fields whose names, such as adg, adi, adl, adn and adh, give no hint of which public event they serve. This makes the event logic hard to read, review and maintain, and makes it easy to wire a notification to the wrong subscribers. Each setter should visibly raise the event that clients subscribe to, such as ViewTraceModeChangeEvent, TraceImpedanceChangeEvent and TraceImpedanceReactiveChangeEvent. Behaviour must not change: the same payload, channel number and application name reach the same subscribers at the same moments.

Right now the view-mode path checks whether this.adg is non-null and invokes it with the new ViewTraceEnum, the channel number and the application name. The impedance setter does the same through this.adi with the real part, and the reactive setter through this.adl with the imaginary part. Nothing in these names ties them to ViewTraceModeChangeEvent, TraceImpedanceChangeEvent or TraceImpedanceReactiveChangeEvent. Other trace classes have the same problem with adn, adh, graphTypeChanged, responseChanged, changeCouplingGroup, ClearTrace and the AltTraceNames and NoiseFigure delegates.

I could simply rename each private field to something readable and keep a separate field behind every event. That still leaves two names per notification and gives them room to drift apart. Instead I'll make the events field-like and raise them by their own names inside the class. Then the null check and the invocation both point at exactly what subscribers attach to. The event declarations need the matching change. Any code that still touches the old fields, in these files or elsewhere, probably needs a look so nothing keeps pointing at a removed member.

The guard stays a plain null check followed by the call, as it is today, so the timing of each raise is unchanged. The arguments also stay the same. The reactive setter passes ActionClass.AppName without this, which resolves to the same member.

A test should subscribe to each event and set the matching property. It should check that the handler fires once, with the right value (the real part for resistance, the imaginary part for reactance), channel number and app name. It should also check that the view-mode path still raises when memory tracing is switched off.